The trackbar and its users carry several misspelled identifiers. The range toggle is exposed as EnableLenge, the matching checkbox in the morph import form is cbLenge, the trackbar field is _tarckBar (and _tarckbar in the frame-setting handler), the frame mapping is SameBefor, and the delegate parameter is farme2. These typos make the code harder to read, search and maintain, and tests and UI lookups have to repeat them. Correct spellings are wanted everywhere, with the trackbar's range option and the checkbox found by their proper names. Behaviour should not change.

The cmTrackbar class has a public auto-property, EnableLenge. It controls whether a second frame marker forms a range. ActiveFrame reads it to decide whether only NowFrame1 counts. SetRec reads it to decide whether to mark the span between the two frames. The drawing code reads it to paint the green range band and the yellow edit-start mark. The misspelling is only a naming problem, and I mean to fix all of it by renaming EnableLenge to EnableRange. In the same file I also rename the local TargetRang to TargetRange and fix the delegate parameter farme2 to frame2. None of this changes logic. Comparisons such as e.X > p1 - TargetRange and the value 3 stay exactly as they are.

Because EnableLenge is public, every caller has to move with it. In the import form, the assignment from the checkbox and the check in the ChangeFrame handler need updating. I'm also renaming the checkbox field cbLenge to cbRange, the field _tarckBar to _trackBar, its handler to _trackBar_ChangeFrame, and the SameBefor field and property to SameBefore. The frame-setting handler cmteSetFrame has its own _tarckbar field and constructor parameter, and its IsStart check reads EnableLenge. The designer file probably assigns the checkbox's Name string too. Any ".Name = \"cbLenge\"" there needs to become "cbRange", or else UI lookups by name fail. I still need to grep the designer file, and any other users of SameBefor such as vttImportUtil, for leftover spellings.

I considered keeping EnableLenge as an obsolete alias that forwards to the new property. Nothing outside this project seems to consume the class, though. An alias would only keep the typo alive, so a clean rename is simpler. Renaming a delegate parameter doesn't break subscribers, since they bind by position.

For tests, the existing rule tests that set the range flag and check RecFrames and ActiveFrame should switch to EnableRange and still produce the same arrays. The tracking-import test that finds the checkbox by name should look it up as "cbRange" and pass. That proves the control's runtime Name was renamed and not just the field. A build with no remaining references to the old names is the main check.